The scroll-animation code in the VelviTecPro list control uses unclear local names for the distance each scroll moves: TestTarshHeight and TestTarshWidth, plus StepWidth for what is really a count of item steps in the horizontal branch. The names hide what the values are and make the two scroll routines, which share this logic, harder to read and compare. Please rename these locals so they say what they hold: the vertical and horizontal scroll distance, and the number of item steps. Scrolling behaviour and timing must stay exactly as they are.

Two routines build a scroll animation, one starting around line 45 and one around line 331. Both compute two locals first. If SourceControl.PagedScrolling is set, the locals take the scroll viewer's ScrollableHeight and ScrollableWidth. Otherwise they take SourceControl.ItemHeight and ItemWidth. Each routine then divides the relevant value by the item size to get a step count and multiplies that by ScrollDelay to get scrollDuration. Later code adds the same values to VerticalOffset or HorizontalOffset to set the animation's To target.

The trouble is naming. TestTarshHeight and TestTarshWidth do not say what they hold, and it is unclear what "Tarsh" means. Each value is the distance one scroll moves the content along one axis. The vertical branch names its quotient StepCount, but the horizontal branch calls the same kind of quotient StepWidth. That name suggests a pixel width when the value is really a number of item steps. Readers have to trace the arithmetic to see that the two branches are symmetric.

I will rename the locals to VerticalDistance and HorizontalDistance, and rename StepWidth to StepCount so both branches match. I considered a shared helper that returns the distance and duration for both routines, since the code is clearly duplicated. I am not doing that here. It would change structure as well as names, and the task is only about readability with no change in behaviour. A plain rename is easy to check for sameness.

Each of the two StepCount locals sits in its own if/else block, so reusing the name in the horizontal branch does not clash with the one in the vertical branch. The new names must not shadow or collide with anything else in either method. The compiler would catch a collision, but I should still check whether VerticalDistance or HorizontalDistance already exists in the containing type. The comment near line 417 names TestTarshHeight when explaining that non-paged mode advances one item, so it has to change with the variable. The use at line 495, where HorizontalOffset plus the width distance sets the To value, also has to change. I will search the whole file for any other reference to the old names, since more uses may exist between the edited regions.

Nothing about values or order changes. The distances are still read before the UpdateLayout calls, just as the existing comment says the end flags are. Division is still by ItemWidth or ItemHeight, so the behaviour when an item size is zero stays as it is. Edge cases are therefore those of the current code. A paged scroll still covers the full scrollable extent, and a non-paged scroll still covers one item.

A test should check that durations and targets do not change. For a vertical and a horizontal control, in both paged and non-paged mode, it should assert that scrollDuration equals the distance divided by the item size, times ScrollDelay. It should also assert that the animation's To equals the starting offset plus that distance. A clean build plus those checks is enough to confirm the rename is purely cosmetic.